Several tests wait for game state with their own hand-written polling loops. The loot wait in the inventory setup is one of them, and it does not fail when its 10 seconds run out. The run just goes on, and a later step fails with an unrelated message. I want every such wait to fail at the point where it times out, with a message naming what never happened.

Right now the setup runs Frames(0.1) in a 10-second loop while Loots(run) is above 1. Loots reads the single battle's Loots.Count under the server lock. If time runs out, the loop just ends, so a missing pickup only shows up later, when "key Tab" or the WaitFor on the ammo entry fails. Other tests hand-write the same kind of wait in other forms, though theirs do fail at the timeout: the skin-status wait has its own loop, and the Peer's Wait sleeps the thread instead of advancing frames. I'll give the run a single helper that takes a condition, a description and a timeout. It runs frames until the condition holds, and otherwise fails with that description.

Here the condition becomes Loots.Count <= 1, the exact opposite of the old loop's test, with the same 10 seconds. The lock that Loots took matters. I still need to confirm that the helper checks its condition without racing the server thread, probably by holding the server lock. Only then can Loots go. A test should pin down that a pickup that never happens fails with "the loot picked up" in the message.